The dataset view's binding list is very hard to read and maintain. Most entries point at closure classes whose names are unclear two- or three-letter tokens, with equally unclear static fields. Examples are the setter behind SelectedColorModeIndex, the node-click command, the near-critical editing commands and the WBS tree bindings. The two date bindings point at classes whose names do not match the properties they feed. I want every binding's getter, setter and command to have a name that says what it does, so the list reads as a map of the view. The bound property names and runtime behaviour must stay exactly the same.

The list builds the Elmish-style bindings for the dataset view: oneWay, twoWay, twoWayOpt, cmd, cmdParamIf and subModelSeq. Each entry is invoked with a property name such as "ShowNearCritical" or "WbsRootNodes". A few entries already use readable singletons, such as PushPullScale.Instance, GetGlobalActivityViews.Instance and GetFindEnabled.Instance. Most still refer to classes like oj, ok and ol through fields like bbu, bbv and bbw. To learn what "NearCriticalThreshold" writes back, I have to find os and ot and read their Invoke bodies. The first two bindings have a different problem. "RenderedInstant" and "RenderedTargetFinish" come from DatasetRangeStart and DatasetRangeEnd, which are names for a different idea than the properties they feed.

I will follow the pattern the readable entries already use. Each closure class gets a name that describes its role, and its singleton field is called Instance. Getters are named Get…, or Is…/Are… for the visibility flags. Two-way setters are named …Changed, except SetColorsModeFromIndex, which builds a SetColorsMode message from an index into colorModes. Commands are mostly named …Msg, for example NetworkNodeClickMsg, ActivityNameClickMsg, PrevAnnotationPageMsg and StartNearCriticalEditMsg. The WBS submodel triple becomes GetWbsRootNodes, WbsNodeViewId and DatasetWbsNodeBindings. I considered putting comments on each opaque reference or adding a second set of aliases. That would leave two names per closure and still hide the intent where the class is defined, so renaming the classes themselves is cleaner.

Inside the classes I will also rename the parameters that carry no meaning. Positional names like _arg9 become tupledArg. Locals called item and item2, taken from the (Model, DatasetModel) tuple, become model and dataset, and nodeClickParameters2 and tag become nodeClick and clickTypeTag. The same clean-up fits the sibling closure files: the WBS sort-key closures use datasetContext and sortKeys, and the find closures move from m and d to model and dataset. None of this changes any logic. The node-click closure must still return SelectNetworkNode only when processingDisplay equals NoProcessing and the click-type tag is not 1. SetColorsModeFromIndex must keep its special branch for idx == -1.

The main rule is that the string passed to each Invoke must not change. The view binds by those names, and renaming one would break data binding silently at runtime rather than at compile time. Generic arguments and the null options in twoWay, cmd and cmdParamIf also stay as they are.

Program is partial and the classes are nested in it, so I still need to search the whole project for other references to the old class and field names and update them. The compiler will flag any I miss, which makes this mostly safe mechanically. DatasetRangeStart and DatasetRangeEnd need the same check. I need to confirm whether anything else uses them, and whether renaming them to GetRenderedInstant and GetRenderedTargetFinish fits every caller or only these two bindings.

For tests, the strongest check is that the list produces the same number of bindings with the same property names in the same order as before. A snapshot of the names would catch any accidental edit to a string. I also want behaviour tests on the closures I touched. SetColorsModeFromIndex should map a valid index to the matching SetColorsMode message and keep its -1 handling. NetworkNodeClickMsg should return SelectNetworkNode only under the processing and click-type conditions above. The near-critical and annotation-page commands should still emit their messages.